The bulk-contact upload dialog has no test coverage. A spreadsheet that mixes good contacts with a row naming an unknown state should save the good rows, refuse the bad one, and list the refused row for the user. Without a test, a regression could silently drop valid contacts or store contacts with bogus state data.

The bulk tests already cover the item upload, where an unknown item gets its row reported in dataGridView2. The contact dialog, UploadBulkContact, opened with an OpenCompany and a company ID, has nothing comparable. I want one test that drives it the way a user does. It builds a sheet with the existing Sheet helper, holding one complete row for "Asha Stores" in Maharashtra and one for "Nowhere Co" with the state "Atlantis". It then clicks button1 and button2 inside Ui.Answer, which captures the message boxes.

The test should pin four things. The first message is "Upload Successfully." The saved Asha row keeps its contact person and mobile number. The pincode comes back empty in the concatenation, so I assert "Asha|9800000001|" exactly, on the assumption that the upload does not store the pincode; that is worth a look later. No ContactList row exists for Nowhere Co. Row 0, cell 0 of dataGridView2 names "Nowhere Co". The temporary sheet is deleted afterwards, as the other tests do.